The tape format structures have no names for the stream header type values of the product's own metadata blocks, "SFMI" and "SFMD". Code that reads or writes those blocks in backup streams ends up hard-coding bare numbers. Named values are needed so that this code stays readable and consistent.

TapeFormatStructures currently carries the Microsoft Tape Format block identifiers and related structures. It has nothing for the product's own metadata blocks. I want a small uint-backed enum nested in that class with two members. One is the metadata info type ("SFMI", 0x494D4653), marking where a backup set's metadata block is stored. The other is the metadata header ("SFMD", 0x444D4653), which heads a metadata block in the data stream. Both are four ASCII characters read as a little-endian uint, so the byte order has to match how the stream headers are read.

SFMI has the same value as SQLInfoType.MetadataInfo in the new info-type enum. I keep it here anyway, next to the tape block identifiers, because callers probably compare it against raw stream header IDs. Those two definitions must not drift apart. The code that reads and writes metadata blocks probably still needs updating to use these names, and that needs a look. A test should pin down that the two values decode to the expected four-character tags and that SFMI equals MetadataInfo.